A speed buff from a move used twice in a row wears off to the wrong stage. The Pokémon ends up at the speed it had after the first use, not at the speed it had before the buff. Stacking the buff should never leave a lasting speed change once it expires.

In Buff_SpeedChange, when a speed buff is applied through the non-override branch, bSpe is set to the current SPE rank and then the buff's ranks are added. On a second use the same code runs again. By then SPE already includes the first boost, so bSpe is overwritten with the boosted value. When the buff ends it goes back to that middle stage. The fix is to record bSpe only on the first application, when mNum == 1. I do this in both places that add the ranks, including the reapply path near the LAffect logic, which never captured bSpe at all.

Clearing the buff and rebuilding it on the second use is another option, but it would drop the stacking. When the buff is copied into bf, lifeTime is extended by scRound and scRound is already carried over. overSpeed and mNum are not, so the new instance would probably lose the count and think it is the first use again. I carry both over before LAffect runs.

The test starts SPE at 1 and uses skill 1222 twice, which should give 5. It then uses the other move until the buff expires, with a cap at turn 20 so the loop cannot run forever. At the end SPE must be back to 1 and no exceptions should be logged.